The Excel interop interfaces describe their COM attributes with bare numbers, such as TypeLibType((short) 0x10c0), TypeLibFunc((short) 0x400) and InterfaceType((short) 2). A reader cannot tell what these mean without decoding the bits, which makes reviews and edits error-prone. The same attributes should be written so their meaning is readable, while the metadata produced and the COM binding behaviour stay exactly the same.

Right now CubeFields carries TypeLibType((short) 0x10c0), and its get__Default and GetEnumerator members use TypeLibFunc((short) 0x400). Elsewhere the collection interfaces mix forms like TypeLibType(4112), TypeLibFunc(0x400) and InterfaceType((short) 2). These attributes have overloads that take TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType, so I can use named values and keep the same metadata. Broken down, 0x10c0 is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). 4112 is 0x1010, which is FDispatchable plus FHidden. 0x400 is FNonBrowsable, and 2 is InterfaceIsIDispatch. I will write each as an OR of flags so the value stays the same bit for bit. I will not add or drop a flag to "clean up," because that changes how the type library is described.

The summary on CubeFields warns that members map to vtable slots. So I leave the member order, the DispIds, the MarshalAs settings and the `new` redeclaration of GetEnumerator exactly as they are, and touch only the attribute arguments. The same rewrite applies to CustomProperty, CustomProperties, CustomViews, IQueryTables, IPublishObjects and probably other interfaces, so I still need to search for any remaining numeric forms. A reflection test should check that the resulting values are the same as before: 0x10c0 on CubeFields, 0x400 on the functions, 4112 on the hidden interfaces, and IDispatch where InterfaceType is declared.